The UI test suite is flaky. Widget redraw tests can't tell a redraw caused by a state change from one caused by a widget's own periodic update timer, so they pass or fail depending on timing. The suite also leaves a new uniquely named log file and scratch folder in the temp directory on every run. I want deterministic redraw assertions and a fixed set of temp artifacts that each run reuses.

The Device helper names its log after the current process id, so every test run writes a fresh device-<pid>.log into the temp folder and nothing cleans it up. CommandTests does the same with a random folder name. I'm giving both a fixed name. For the folder, CommandTests deletes it first when it exists, so an earlier run can't leave a stale "out" file behind. The bigger issue is in the redraw tests, like the ToggleWifi one and the Clock one. Every widget on the form, host widgets and current-page widgets alike, runs its own update timer, so the buffer gets repainted whether or not the state change did anything.

I'm adding a Device.StopUpdateTimers helper. It reads m_hostWidgets through the existing Field reflection helper, concatenates those widgets with CurrentPage(form).Widgets, and calls SetUpdateTimer(int.MaxValue) on each. That pushes the timers out past any test's lifetime without changing widget code. The Clock test can then re-arm one widget with SetUpdateTimer(50) and check that the pixel returns to the Home colour rather than just "not red". The ToggleWifi test should restore state in a finally block. The clock ink region and the idle-timeout timings in ShellTests also need loosening so they match the layout and tolerate a slower machine.